The Print method that sends raw data to a named printer is hard to read and maintain. The printer handle is copied through a long and back, success is tracked through a negated number instead of the boolean the open call returns, and the copy loop uses a spare counter and checked arithmetic. I want the method rewritten so its intent is obvious, with exactly the same visible behaviour: same message box on failure, same jobs, pauses and close.

Today Print sets a long to zero, casts it to an IntPtr, passes that by ref to OpenPrinter, and then casts the result back into the long. It then derives PrintMod as the negation of 1 or 0 from the boolean result and compares it with 0 to decide whether to show the "Could not connect to printer." message box. Later it casts the long back to IntPtr for every PrintData call and for ClosePrinter. None of this does anything useful. The handle is already an IntPtr, and PrintMod is zero exactly when the open failed. I will keep a single IntPtr that starts at IntPtr.Zero, pass it by ref, and branch on !ret directly. The failure path still only shows the message box and never reaches ClosePrinter, so the existing comments about that stay true.

In the copies loop, j is just a snapshot of Copies, and the checked increment only matters at int.MaxValue, which is not a realistic copy count because each pass sleeps for one second. I will loop with i from 1 while i <= Copies and use a plain increment. Reading Copies on every pass could differ only if another thread changes it mid-print. I accept that. The single-job else branch and the one-second sleep after each copy stay as they are. A test with a fake or unavailable printer should check that a failed open shows the message and never closes, and that N copies lead to N PrintData calls on the same handle and then one close.